Many domain model source files in the AUTOSAR system template area, including the Fibex4Ethernet ones, carry long lists of using directives for namespaces they never use. Examples are VariantHandler, RteContext, Timing, MultilanguageSupport and the EntityFoundation Collections and TypeConversion namespaces. The clutter produces unused-using warnings, makes real dependencies between namespaces hard to see, and makes merge conflicts in these headers more likely. I want each file to import only the namespaces it actually needs, with no change in behaviour and a clean build.

This file, in the Fibex4Ethernet namespace, starts with a big block of using directives. It brings in System.Xml, System.Xml.Linq, System.CodeDom.Compiler, several EntityFoundation namespaces (Core, Xml, FoundationAttributes, EntityDescriptors), System.Linq, System.Runtime.Serialization, AUTOSAR, GenericStructure, GeneralTemplateClasses and Identifiable with its InternalBehavior.Events and TimingEvents children, plus EthernetTopology. It also pulls in about two dozen more: Core.Utils, VariantHandler, SoftwareSystems.Environment, the AbstractStructure and CodeInterfaceStructure namespaces, CollectionBuilder, DataExchange, the extendible packages and values, AutosarTopLevelStructure, CommonStructure, MultilanguageSupport, OperationInvokedEventLookupTable, ProcessingInformation, RootAutosar, RteContext and RteEvent, Timing, UserSectionHandler, VersionBuilder, and EntityFoundation's Collections, EntityProxyAbstraction and TypeConversion.

These look like a blanket header that gets copied across files whether or not the body needs it. The type body probably resolves every name through the smaller set. I still need to confirm that by building rather than by reading, because a single extension method from something like TypeConversion or Collections would be invisible at the call site. A name that only resolves because of a dropped import would also only show up as a compile error.

I could switch on the analyzer and fix the warnings file by file, or add a global suppression. Suppression hides the noise but leaves the false dependencies in place, and the false dependencies are the point of this work. Rewriting the header by hand against what the body actually references is mechanical. I will do it the same way in the sibling Fibex4Ethernet file, which has an identical header. I will also do it in the FibexCore, NetworkManagement, Transformer and Transformer.InstanceRef files, which have their own leftovers such as InternalStructure, AutosarOperatingSystem, SoftwareSystems.Core, Core.Log, SwBaseTypes, RteTemplates, Notification, Checks, Assert, Watchers and MethodSupport. Where a file has usings inside its namespace block next to a type alias, I keep the alias and drop only the unused imports.

The edge cases are name resolution and extension methods. Removing a namespace can change which type a short name binds to if two imported namespaces both define it. So I keep every namespace the body plausibly touches, such as Identifiable, the Events namespaces and EthernetTopology, and rely on the compiler to report anything wrong. System.Linq stays because LINQ extension methods are easy to miss. The GeneratedCode attribute comes from System.CodeDom.Compiler, so that one probably stays too. Attributes like ContextIDAttribute need to keep resolving.

There is also the question of whether whatever originally produced these headers will put them back. That needs a look; if a template emits them, it should be trimmed too, or the cleanup will come undone. There are more files in the same situation than the handful I'm working through now, so I'll handle them consistently.

No new behaviour means no new unit test. The check is a clean build of the domain model with the unused-using warnings gone for these files, plus the existing serialization and XML round-trip tests passing unchanged. Those tests would catch a type accidentally binding to a different namespace, for example anything under the Xml or Serialization paths.